The "show" command's text dump of a scene object lists only its name, position, label, material, button and camera background. Rotation, texture scrolling, rigidbody velocity and tag are missing. Because of that, level tests reach into Unity components directly to check spinning props, scrolling hazards, jump velocity and tags, while everything else is checked through the dump. I want the dump to report these properties whenever they differ from their defaults, so tests can assert on the same readable text a person sees. I also want the level tests to lean on it where they can.

Right now the per-object line in the dump writes the name and position (formatted with InvariantCulture and "0.##"), then an enabled Text label, the renderer's shared material name after " draws ", button details, and the main camera's background. Nothing in it shows whether an object is rotating, whether its material's texture is scrolling, how fast its Rigidbody is moving, or what tag it carries. So the level tests mix two styles. Some grab Play.Get<Rigidbody>("Player").velocity or Play.Get("Cart").tag, and others use play.Do("show …") and string checks.

I'll add four optional fields, each written only when it is non-default. Rotation comes after the position and only when the quaternion isn't exactly (0, 0, 0, 1). Texture offset goes after the material name when it is nonzero. Velocity is written when it isn't Vector3.zero. Tag goes at the end when it isn't "Untagged". Leaving out the default values keeps most existing lines unchanged, so current Contains checks, such as the one looking for "Land Sound" on the crate, should still hold. All the numbers use the same invariant "0.##" formatting as position, so the output doesn't depend on locale. The rotation and offset checks are exact float comparisons, but Unity's Vector3 != used for velocity ignores very small differences. Rotation noise would therefore still show up, and tests should match on a prefix like " rotation (0, 0, " rather than on full values.

Then I'll move the tests over. In the animation test, I'll record the Start Door's dump before the half-second wait and assert that it differs afterwards. I'll also assert that the Windmill line contains a rotation about z only. In the crate test, the direct tag reads become "show Cart" not containing " tag", plus an exact "Crate (30, 1) draws Cyan tag Moveable". That exact string pins the field order and confirms that no offset or velocity appears on a resting crate. I'm also reworking L2 so it actually exercises what its name says. Holding D should reach PURPLE (checked through Engine.currentColorName) and stop at x 4.33. Pressing A briefly and releasing should leave the player back at 4.33. After that, the on-screen Move Right button should switch to its "Right Pressed" sprite and move the player to between 5.2 and 5.5. Releasing it restores the "Right" sprite.

The jump check becomes a Contains on " velocity (0, 10, 0) tag Player", which also pins that velocity comes before tag. The final check, after the second jump, stays on the Rigidbody because it only compares velocity.y against 9.9. A fractional y isn't convenient to match through the rounded text.